Building the static batch for a map throws a NullReferenceException when any active MeshRenderer in the loaded scenes sits at the root, with no parent. Root-level renderers should be batched like other non-Floor renderers, and the combine step should finish.

In MapMono.FnStaticMesh, the code collects every active MeshRenderer through FindObjectsOfType. It skips those whose parent is named "Floor" and passes the rest to Add2CombineList. The check reads transform.parent.name directly, so a renderer at the scene root makes parent null and throws. The existing comment even notes this. The fix is to treat a missing parent as "not Floor", with a null check short-circuited before the name comparison. A root renderer is clearly not under a Floor, so it should be combined rather than silently dropped. Skipping it would only hide the crash.

SceneMono.FnStaticMesh has the same loop with the same flaw, so it gets the same guard, and both comments drop the "throws" note. A test should place an unparented MeshRenderer sharing a material with a parented one and assert that both end up isPartOfStaticBatch.